Calling CurveValue() on an AppDef_ParFunctionOfMyGradientOfCompute hands back a curve wrapper that points into the function object's native memory. Nothing keeps the function object alive while that curve is in use. If the function object is garbage-collected first, the curve reads freed memory. The curve should keep its owner reachable for as long as it is being used.

Right now CurveValue() wraps the native pointer from AppDef_ParFunctionOfMyGradientOfCompute_CurveValue in a new AppParCurves_MultiCurve and passes false for ownership. That part is correct, because the curve belongs to the native function object and must not be freed by the wrapper. The problem is that no parent reference is passed, so the managed curve holds nothing that keeps `this` reachable. Once the caller drops its last reference to the function object, the finalizer can delete the native object while the curve wrapper still points into it.

The fix is to pass `this` as a parent reference when the curve is constructed, and to keep ownership false. I still need to check that AppParCurves_MultiCurve has a constructor that takes (IntPtr, bool, object) and stores the parent in a field. If it does not, that class has to change too, even though this file is the only one touched. The comment should say plainly that the curve borrows memory and stays valid only until the owner is explicitly disposed. An explicit Dispose still frees the native memory, so that case is not covered. A test should call CurveValue(), drop the function reference, force GC and finalization, and then check that the curve is still readable.